Issue 32: a player walking in the footsteps scene leaves no landing effects. When each foot lands, at frames 0 and 20 of its walk motion, an effect should spawn on the floor under that foot. Footsteps are basic presentation feedback, and today they never appear.

From the test's summary, the walk motion carries append data that should give each foot's contact point a frame, and a landing expert should spawn its effect on EffectManager at that frame's floor position on each landing. Since the effects are missing today, probably either the append data are not read or the landing expert never fires. I'd rather the effect's position come from the foot's contact frame than from the actor's root, because that root does not mark where each foot lands. The other files still need a look to find where that wiring belongs.

The test loads tests/scenes/footsteps.txt, runs the loop for 45 frames and reads the effect lines from stdout. It should pin down exactly three spawns of effect_Pl0000, at 0,0,1.02 then 1.42 then 1.82. That is 0.4 m further on each time, with the expected count and order exact. It also needs the Isolated.Elsewhere guard, since it redirects Console.